On the products data entry form, after moving to another record, Delete and "Export Current Record" still act on the product the form was first opened with, not the one on screen. They should always act on the record currently displayed, so users do not delete or export the wrong product.

Both the navigation path and the read-only load path fetch a fresh record with BLProducts.GetRecord(ProductID) and bind it to BLProductsBindingSource. Neither of them updates the form's own ProductID field. The display therefore follows navigation, but anything that reads this.ProductID later still sees the old key. Delete and "Export Current Record" probably rely on that field, so they end up targeting the stale record. The smallest fix is to assign this.ProductID = ProductID in both methods, right after the record is fetched. The ID then stays in step with BLProductsObject. The alternative is to change Delete and Export to read the key from BLProductsObject. That would touch more call sites, and it would leave the field wrong for any other code that reads it.

The read-only path needs the same assignment. Delete is hidden there, but export may still be available. The form's new SupplierIDComboBox and CategoryIDComboBox SelectedIndexChanged handlers are separate work. A test should navigate from one product to another, then check that Delete and Export act on the second product's ID, in both editable and read-only mode.